When the virus scanner flags an incoming mail, the user sees the warning that the file will be deleted, but the mail is still saved to the emails folder and its attachment is kept. A flagged mail should be thrown away after the warning: no saved .eml, no stored attachment, and no leftover temporary files. Some related faults in the same mail handling should also be fixed. Accounts switched off are still processed. A mail with no subject causes a failure. Re-sent queued mails are handled under the wrong name. Encrypted bodies are not read correctly.

The scan result sets virusGefunden and shows a message box saying "Sie wird gelöscht". Nothing stops the work after that, so the code goes straight on to build savepath and save the mail and its parts. I will make the flagged branch clean up and return. It deletes the extracted images in tmp/image and the tmp/eml and tmp/mail copies named after the timestamp the function received. Then it leaves before any saving. I prefer returning early to wrapping the rest of the function in a check on virusGefunden, because the rest is long and the flag would be easy to miss in later edits.

That cleanup only works if the file in tmp/eml really carries the name that sendMail gets. The queued-mail path loads mailname1 and calls sendMail with mail_timestamp, but nothing puts a copy in tmp/eml under that name. I will copy mailname1 there as path1.eml and pass path1 instead. I will still record mail_timestamp in timestamp afterwards, since other code probably depends on it, though that is worth a check.

Three smaller faults sit nearby. The fetch loop sets active to true just before testing it, so the per-account flag is ignored, and I will drop that assignment. message.Subject can be null, and Regex.Replace needs a string, so I fall back to an empty one. In the encrypted-body branch, multipart is taken from entity, when it should be message.Body cast to MultipartEncrypted.

The test sends one clean mail and one with an EICAR attachment. Both must show up in archive/in, and tmp/eml must end up empty. The flagged mail must not appear in emls, and its test.com must not appear in messages/anhang. Exactly one message box must be shown, with the scanner warning.